When background removal bakes a second clip with the same RVM model, the result can be wrong. The cached matting session carries recurrent state left from the previous frame sequence. Each bake should start clean, so output does not depend on what was processed before it.

Right now the session getter locks `_sessionSync` and returns the cached `_session` whenever `_sessionModelPath` matches the requested path, compared ignoring case. Only a different path or a missing session disposes any old session and builds a new `MattingModelSession`. The trouble is that the session holds RVM's recurrent state, and that state belongs to one frame sequence. Reusing the session across bakes lets the previous clip's state leak into the first frames of the next clip. I could add a reset method to the session instead. That would rely on the session exposing and correctly clearing all of its internal state, which still needs a look. Rebuilding the session per bake is simpler and clearly correct.

So the getter always disposes any existing session and constructs a fresh one under the same lock. That keeps the rule of holding one model at a time. `_sessionModelPath` no longer matters here, so I stop assigning it. Its declaration and any other readers probably need a look.

Disposing a session a concurrent bake still holds is a risk worth checking in the callers. This getter should be called only once per bake, not once per frame, or the state would reset every frame. Loading is slower now, but correctness wins.

A test should bake two different clips back to back with the same model path. The second result should match baking that clip alone.